Paying gems to revive after a wreck does not really bring the car back. The price is charged, but the car keeps its wrecked durability. It can be wrecked again straight away and never gets back to driving. A player who pays should get a car at full durability that carries on cruising.

I also want tests for this and for the end-of-race panel. Next should go to the following level. Restart should begin again with the score cleared. Main Menu should return to the menu with its music. These flows handle level progress, score and gems, and nothing covers them today.

In `VehicleController`, `SaveVehicleDurability(full_restore)` does nothing unless `full_restore` is true. When it is true, it writes `MaxVehicleDurability` to the `VEHICLEDURABILITY` pref and puts the star, collision and boost totals back to their start-of-run values. It never touches the live `VehicleDurability` field, so a car revived mid-race still holds its old, near-zero durability in memory. I expect the revive flow relies on this method for the "full" restore, and the running car reads the field, not the pref. That would explain the bug: the gems are taken and the pref looks right, but the car is still wrecked. I'll confirm the exact call chain from the revive button.

The fix is to set `VehicleDurability = MaxVehicleDurability` inside the `full_restore` branch, just before the pref write. Another option is to reload the field from prefs wherever revive happens. I prefer the method itself, because its purpose is a full restore, and keeping memory and storage in step there means every caller gets it. I'll update the summary comment so it says the method restores durability as well as storing it. Whether the car's state also returns to `CRUISING` depends on the revive code; the test will show it.

For tests, the `Race` helper in `RaceEndTests` only fixes vehicle, paint and level. A revive test needs a car that wrecks on one hit, so I'm adding a durability argument that writes `VEHICLEDURABILITY` before the Game scene loads. The existing win test passes 100.

The revive test starts level 2 with durability 1 and drives into the Wall. The panel should show "ReviveCost: 2", which ties the price to the level. After tapping ReviveButton and waiting, the test checks these outcomes: the gem balance is 98; the screen shows "Durability: 100" and no "Wrecked!"; the `VehicleController` is back in `CARSTATE.CRUISING`. The durability and state checks are the ones that catch the in-memory bug. The gem check guards the charging side.

The game-over panel test wins level 1 and taps Next. It expects `CURRENTLEVEL` to be 2 and "LevelText: Level 2" on screen. It then wins again and taps Restart, asserting the level text it lands on and that `CURRENTSCORE` is 0. Last, it wins once more and taps MainMenu, expecting "== Menu ==" and the `BGMChannel` audio source playing the "MENU" clip. That pins down level progress, score reset and the music switch on leaving the race.